Applying the processing settings page does not reliably save what the user chose. If several options change at once, only some reach the stored settings and the rest go back to their old values. Apply should save all three options exactly as they appear on the page.

Apply copies LiveTrackerEnabled, AmiraPrecomputeEnabled and GenerateInfoFiles one at a time into semProjectHelper.SemSettingsService.Settings.Processing. The page also listens to processingSettings.PropertyChanged through Processing_PropertyChanged. That handler is probably there so the page follows outside changes, and it probably refreshes the page's properties from the stored settings. So the first write raises the event, and the handler likely reloads the page from a settings object that is only partly updated. The pending values for the later properties are then overwritten before they are copied. The order of writes decides which choices survive.

Copying the three values into locals first would also avoid the problem. However, the handler would still fire in the middle of Apply and could mark the page dirty or do other work. I would rather unsubscribe from processingSettings.PropertyChanged during the writes and subscribe again afterwards, so Apply makes no callbacks into itself. IsDirty is still cleared at the end. The test should change all three options away from their stored values, including setting GenerateInfoFiles to false. It should then assert that each value persists after Apply and that IsDirty is false.